This connector no longer builds against the reworked element-type enumeration, which has no `None` member any more, and against the Dao and Model types that now share names. It should compile again and resolve CP targets for hosts and groups exactly as before.

The CP lookup here starts `targetType` at `ElementType.None` as a placeholder. The code then decides the target: a non-empty `hostId` takes precedence and the group id is ignored, while an empty host id leaves the group as the target. The enumeration has been reworked. Sibling files now use `Machine`, `ServerGroup` and `ServerDefinition` where they used `Server` and `PhysicalServer`, and `Unknown` replaces `None`. The placeholder therefore has to become `ElementType.Unknown`. Only that initial value changes. The branch that assigns the real type stays the same, so it still needs a check that nothing later compares against the old placeholder value.

Dao and Model types with the same names clash. One other file fixes this with a namespace alias, `using Dao = ZenvoNor.ConfigurationManagement.Dao;`, plus `Model.` qualification, while the rest use type aliases, fully qualified Dao names or `Model.` qualification. I add the same `Dao` alias here, so any `Dao.X` references probably resolve to one type without renaming everything. A test should cover both a host-targeted and a group-targeted lookup and show the managers found are unchanged.